Signing over a document opened from a stop is broken. No job stop is attached, so the Info tab lists no jobs or pieces, and photographing a document (a BOL, say) fails or lands on the wrong order, because it uses the app's current job's order ID. The COD line shows the stop's raw amount, not the jobs being signed for.

During a POD, job stops that need no POD should not be part of the signature. Over a document, the signature should cover the stop's job stops, and a photo taken there should go with the order of the document being viewed.

Today `enterState` fills `jobHandler.jobstops` from `vJobStopsToSetCompleted`, falling back to an empty vector when the screen is opened over a document. The comment says so: no job stop is being completed. Everything downstream depends on that vector. The Info tab builds its jobs and pieces lines from it. `stateOutput` is sized from it. The photo handler takes element 0 through `jobStops()`. Over a document, then, the Info tab is empty, and `elementAt(0)` on an empty vector cannot give a job stop.

There is a second cause. The photo's `OrderDocItem` gets its order ID from `appData.jobItem.OrderID`, which is whatever job the app last held, not the job that owns the order number. In the POD path, `vJobStopsToSetCompleted` can also hold job stops that need no POD, such as job 1002's pickup when it comes before JS1 at the same stop. The signature and its photo should belong to the POD job stops only.

My fix picks the job stops by the asking state. From `StateMachine.POD_STATE` I take the POD's job stops from `PodHandler.getPodJobStops()`, so the POD keeps one definition of which stops it covers. From anywhere else I take `stopitem.vJobStops`, because a signature over a document is for the stop. I considered keeping the completed-set vector and filtering it here, but that would copy the POD rule into this screen.

For the photo, I replace `jobStops()` with a method that returns the single job stop the document belongs to. In the POD case that is the first one. Over a document it is the job stop whose `OrderNumber` matches the stop's last viewed document, read from the end of `vViewedOrderDocs`. That means the document viewer must record what it shows. When it is entered, it should look up the matching `OrderDocItem` by path and add it to the current stop's viewed documents, so the last entry is the document the edit button was tapped on. The order ID then comes from the `JobInfo` in `appData.vJobInfo` with the job stop's `JobID`, not from `appData.jobItem`.

Some edge cases still need a look. If nothing has been viewed, or the viewed document's order has no job stop at this stop, `Find` returns null or the index goes below zero. I should check that the viewer always records the document before the edit button can be reached, and that the documents it matches against are the current stop's. A missing `JobInfo` would fail the same way, so jobs that appear in stops should also appear in `vJobInfo`.

The COD line should sum `CodAmount` over the chosen job stops, formatted with two decimals and the invariant culture, and left blank when the total is zero. That way it reflects what is being signed for, not `stop.codAmount`. Tests should pin down two flows. First, signing over City Clinic's invoice shows "Jobs: 1001, 1002" on Info, and a BOL photographed there goes out with order O-2 and that job's order ID once a job stop is completed. Second, in the POD test, a stop where job 1002's pickup precedes JS1 gives the signature and its document to JS1 alone.